Opening a bank's site from LinkBancos should run the Chrome automation in HiloClaveBancos on its own STA thread. That routine needs four values: the type and three keys. They have to reach that thread intact, so the site opens with the right credentials without blocking the UI.

HiloClaveBancos takes a type and three key strings. It returns early when ExisteDllChrome fails, and otherwise builds a ChromeDriverService. The sub just before it starts a thread set to STA. A thread start only accepts a parameterless delegate or a single object, so four typed arguments cannot be handed to HiloClaveBancos directly. I will add a small private nested class that holds the four strings and has one parameterless method, HiloClave, which calls HiloClaveBancos with them. LinkBancos then fills an instance and starts the thread on that method.

I prefer this to packing the values into an object array for ParameterizedThreadStart. The array would need casts by position and fail quietly on a wrong order. A lambda closure would also work, but a named carrier keeps the mapping explicit. Each call gets its own instance, so two quick launches cannot overwrite each other's keys. LinkBancos still needs a look to confirm it creates the instance and keeps the STA setting. A test should pin the order: TX0 reaches Tipo and TX1 to TX3 reach Clave1 to Clave3. It should also check that nothing runs when the Chrome DLL is missing.